The grid server edit dialog is out of step with the server reference model. The "applies to" option still uses the old "Always" scope, which should now mean "this computer only". The password field is still hashed before it is saved, but the reference now keeps the access key exactly as the user typed it. The dialog needs to match so that edited references save and display correctly.

The dialog builds the applies-to combo box from GridServerAppliesTo.Always, and GetAppliesTo returns Always. The reference model now describes this scope as ThisComputer, so both the single combo entry and the return value move to that member. The combo text comes from ExtendCamelCase, so it will read "This Computer" without any further wording work. I still need to look for other places that compare against Always.

For the password, the current code keeps the stored PasswordHash when the field still holds EditablePasswordFieldMask. Otherwise it runs the text through GridServerReference.HashPassword. The reference now holds an AccessKey in plain form, so an unchanged mask keeps referenceToEdit.AccessKey and new text is passed through unchanged. Empty input still becomes an empty string. I keep the mask check rather than clearing the field, because reopening the dialog must not wipe an existing key. The comment about empty input being stored as an empty string "rather than hashed" probably needs a rewording. A test should check three cases: the mask keeps the existing key, typed text is stored verbatim, and blank input becomes empty.